When members join or leave a partitioned cache, the data for buckets that now belong to another member stays where it was. The distribution side cannot move a bucket through a hand-over: locked for its new holder, shown as under transfer on every member, then handed over for good. Callers touching keys in a moving bucket should wait rather than hit the wrong member, and then be served by the new holder. The coordinator must also refuse a lock when the bucket's target changed in the meantime, so two members never pull the same bucket.

Right now the distribution manager installs a hash map computed by the coordinator and lets callers block in Wait(key, group) while a key's bucket is neither functional nor waiting for its data. Each bucket carries a TempAddress (where it is going) and a PermanentAddress (who serves it). I also keep a per-owner list of that owner's copies of the buckets in _bucketsOwnershipMap. Nothing here changes a bucket's status as a transfer moves along. The new state transfer task needs three steps from this class. The coordinator locks buckets for the member asking for them. Every member marks them under transfer when that is announced. Every member releases them to the new holder once the items have arrived.

The lock step has to answer per bucket. The task expects a Hashtable keyed by BucketLockResult, with LockAcquired and OwnerChanged lists. So I check each requested bucket under the routing write lock. If its TempAddress still equals the requesting node, I set it to UnderStateTxfr and count it as acquired. Otherwise, including a missing map or bucket, it goes to OwnerChanged. Doing the check and the status change under one write lock stops a redistribution from slipping in between. The announce step is the same status change without the reply, and it skips buckets whose target is no longer the given owner. Release sets PermanentAddress to the owner and makes the bucket Functional, again only if TempAddress matches.

The status has to change in two places. Setting it only on the installed bucket would not be enough, because callers wait on the latch of the owner's own copy in the ownership map. So one private helper sets the installed bucket's status, looks up the owner's list, and finds the copy by IndexOf. That probably relies on HashMapBucket equality by id, which I should confirm. If the copy is there, the helper mirrors the status onto it. When the new status is Functional it also sets the copy's PermanentAddress. If the owner has no list, or the bucket is not in it, only the installed bucket changes. I also give Wait's group parameter a default of null, so the transfer path can wait on a key alone.

Edge cases: a null _installedHashMap must not throw. Locking then reports every bucket as OwnerChanged, and the other two calls do nothing. Releasing to an owner that is no longer the bucket's temporary address is ignored, so a stale release after a new map cannot undo the newer assignment. The replica task skips locking, announcing and releasing entirely and marks its own bucket Functional directly. These calls serve only the partition hand-over. The clustered cache's handlers for LockBuckets, AnnounceStateTxfr and ReleaseBuckets need to route to these methods, and that still needs a look.

Tests should pin down several things. Locking splits buckets correctly between matching and changed targets. After an announce, a Wait on a key in that bucket blocks. After the release, the Wait returns, and both the installed bucket and the owner's copy are Functional with PermanentAddress set to the new holder. A release or lock for a node that is not the TempAddress leaves the bucket untouched.